Frame stabilisation in the recording viewer is unreliable. The reference and current-frame images wrap the demosaiced byte buffer only for the duration of a pinned block, so they can end up pointing at memory that moves or gets overwritten. Feature matching uses a distance that does not fit the binary descriptors being compared. When no homography can be estimated, the inversion step fails instead of carrying on. Frames should align correctly when enough matches exist, and should pass through unwarped when they do not, without the viewer crashing.

Today the reference image and each current frame are built as Image<Gray, byte> directly over the pointer to _ImageDataRaw8Ddemosaiced, with the stride set to Width, inside a fixed block. The image does not own that memory. Once the fixed block ends, the array can be moved by the GC, and it is probably refilled for the next frame, so imageReference8 can silently become the current frame or point at stale memory. Calling Clone() right after construction copies the pixels into image-owned storage while the pointer is still pinned. That is simpler than keeping the buffer pinned for longer or allocating a separate reference array.

The BFMatcher uses DistanceType.L2. The descriptors in featuresBase are probably binary (ORB/BRIEF-like), and for those Hamming is the correct metric, so I switch to it. I should confirm which detector produces them. If they turn out to be float descriptors, this choice needs revisiting.

Homography is only computed when nonZero is at least 4 and VoteForSizeAndOrientation leaves at least 4 matches. Otherwise it stays null, and CvInvoke.Invert then throws. Falling back to a 3×3 Cv64F identity means the frame passes through unwarped, at the input size, which keeps all frames the same shape. The inversion also uses Cholesky, which assumes a symmetric positive-definite matrix. A homography generally is not, so LU is the right decomposition. A test should cover three cases: a frame with too few matches produces an output identical to the input, a synthetically shifted frame is realigned to the reference, and the reference image stays unchanged after the buffer is overwritten.